The Android screens still import `Microsoft.Practices.Unity`, but the project is moving to the newer Unity container, where that namespace no longer exists. The screens need to build against it, and stale imports should be cleaned out so each file declares only what it actually uses.

The EiDetails screen currently pulls in `Microsoft.Practices.Unity` for its dependency-injection attributes, such as the `InjectionMethod` that sibling screens use. It also imports `Weltador.Mobile.MWorkOrder.Core.Helpers`, `Screens.MyClipBoard` and `WelriVio.UI.DataBinding`. After the container upgrade, the old namespace won't resolve. The same types live under `Unity`, so I'm swapping that single using line rather than adding aliases or keeping a shim. Other screens in this batch get the same swap.

While I'm in the header, I'll drop the three imports that this file probably no longer needs. I have to confirm nothing in the body still references their types, or the build breaks. I also need to check that removing them doesn't leave an ambiguity, for example with `Resources`, the way the Measurements screens needed fully qualified `Localisation.Properties.Resources`. The check is simple: the project compiles and the screen's injection still runs through `Resolver.BuildUp`.